The object-deletion executor calls message boxes and the substance-replacement dialog directly. When dialogs cannot be shown, for example in an unattended or scripted run, a delete can stall or fail. Each prompt should have a fixed fallback: informational notices are skipped, the delete confirmation counts as "yes", and a cancelled or absent replacement choice keeps the substance. Interactive behaviour must not change. The executor also still uses the old operation, message and memento code enumerations, which are being merged into shared code sets. It must register and send the same operations through those merged sets.

Right now the delete executor registers itself through `EOperationCode.DELETE_OBJECT`. It asks the browse tree for the next cursor through `zennoren.Common.EZennoRenMessages`, and it triggers the grid refresh and the people recalculation through `zennoren.Common.EZennoRenOperationCode`. Undo steps go out as `telrara.Common.EASFMessages.REGISTER_MEMENTO`. Along the way it calls `MessageBox.Show` at three places: for an empty selection, for a substance that is used in the model and has no alternative, and for the final Yes/No confirmation. It also constructs a `SubstanceReplaceDialog` and calls `ShowDialog` on it. All of these are bare modal calls, so a delete started where no dialog can be answered has nowhere to go.

For the prompts I want to route every dialog through the shared dialog runner that the report and validation executors are moving to. I use `CDialogRunner.show` for pure notices and `CDialogRunner.ask` with an explicit fallback for decisions. Wrapping each call site keeps the existing message texts and flow intact. A global "are dialogs allowed" check scattered through this method would not do that, and the runner puts the policy in one place. For the confirmation, the lambda compares the result to `MessageBoxResult.Yes`, and I pass `true` as the fallback. An unattended delete should carry out what it was asked to do, and the early `return` still fires only when the answer is really "no".

The replacement dialog needs more care. The dialog instance has to live inside the closure, because `SelectedSubstance` is read from it and the apparatus reassignment has to happen only on acceptance. So the closure builds the dialog, and on `true` it assigns the chosen substance to each apparatus and returns `true`. Otherwise it returns `false`. The fallback is `false`, because without a user there is no substitute to pick. In that case the substance is removed from `objListToRemove` and its apparatuses are left alone, which is exactly what cancelling does today. The notice for a substance with no alternative keeps its `Remove` and `continue` outside the runner, so that substance is dropped whether or not the notice is shown. The empty-selection notice likewise keeps its `return` outside.

For the codes, each old enum member maps to its counterpart in the merged sets. `DELETE_OBJECT` now comes from `telrara.Data.CQueryType`, and the cursor message and `FILL_SUBSTANCE_GRID` come from `zennoren.Info`. The memento registration uses `telrara.Buses.MessageDefinitions.RegisterMemento`, which is probably already an int, so the cast goes. The old `RECALC_PEOPLES` becomes `ZennoRenQueryCode.UPDATE_PEOPLE_CALCULATION_ONLY`. That is the code the calculation executor now registers in place of a raw number, so the undo action should keep reaching the people-only recalculation. I still need to confirm that the numeric values match.

Other executors are being moved in the same way, so `CDialogRunner` has to be reachable here. I should check whether this file needs a new using for it. I also need to confirm that nothing else still sends the old delete code, or the executor would stop receiving those queries.

Tests should pin down the following. With dialogs suppressed, deleting plain objects goes ahead without blocking. A substance that has alternatives is kept, and its apparatuses keep their old substance. A substance with no alternative is dropped from the removal list. An empty selection returns quietly. With dialogs enabled, accepting a replacement reassigns every affected apparatus, and answering "No" to the confirmation deletes nothing. Undo registration should still record the reparent, create and recalculation mementos, and the executor should answer the new `DELETE_OBJECT` query code.